When SaveProjectZone fails, the error is logged but the exception is swallowed, so callers think the save of zones, projects and markers succeeded when nothing was written. Callers need to learn about the failure so they can tell the user or retry.

SaveProjectZone walks zoneListDic, filters it by checkedZoneIds, builds the zone, project and marker data, and then makes a single ProjectBLL insert call after the loop. Its catch block wraps the exception in a new Exception whose message names the method and says the save failed, logs that through Logger.Logger_Error, and then returns normally. Because the method is void, a caller cannot tell a failed save from a successful one. The insert comes after the loop, so a failure in the loop means nothing was written, yet the caller still behaves as if the data was saved.

I keep the logging and add a bare throw after it. The bare form keeps the original exception and its stack trace. Throwing the wrapped logged exception would change the type callers see. Changing the method to return a bool is the other option, but that changes its signature for every caller, and errors can still slip past unchecked. Callers that relied on the method never throwing now need a look, and probably need their own handling. I also update the summary comment to say the exception is thrown on. A test should force a failure and check that the same exception reaches the caller, that the error is logged once, and that nothing is written.